The translation-memory lookup in CAT mode never matches the last entry of a TM. Workarounds such as an extra dummy pair at the end should not be needed. The last entry should be found and used like any other, because users expect their whole TM to count.

The guard around this block is `valueok > 1 And valueok < AppState.thisTMindex(idxL).Length - 2`. It lets a w01 marker through when only two characters follow it. The code then takes `Substring(valueok + 2, 2)`, which needs one more character than the guard promises. For the last entry of the index, that code character is the final character of the string, so the two-character read runs off the end and the entry is lost.

The value it wants is a single character code. `ptrIdxTemp \ 256` gives the high byte, compared with catSignatureLength, and the low byte goes to catSegLength. So I read one character instead of widening the guard, which would only skip the last entry outright. I still need to check that `wAscW` returns the same code for one character as it does for the first of two; I expect it does. The comment should say that this is the last character of the entry.

The test TM currently ends with a filler "Good night." pair only because of this bug. I drop it so that "Press 5 buttons now." is the last entry. The test should then confirm that this entry is still found, with the 6 in its target.